The table serializers in the DorneLix namespace are full of pointless local aliases. In the write paths, a list field such as records, factor, materials or attr_inc is copied into a second local (list, list2) only to call GetEnumerator on it. The read paths do the same with the target list just before Add. These extra names make the generated serialization code harder to read and review. I want them gone across the serializer files. The wire format and the serialized output must stay exactly as they are.

In this file each write routine first loads a list field into a local, for example records from a.records, factor from a.factor, or materials and attr_inc from a. It checks that local for null. Then it assigns it to another local, list or list2, and enumerates that second one. The second local adds nothing. It is the same reference, it is never reassigned, and it is used once. The same pattern shows up on the read side in other serializer files. There a per-iteration local such as items, list16, list61 or records is declared equal to the outer list inside the do/while, and Add is called on it.

I'll drop the middle alias everywhere and use the original local directly. In this file, records.GetEnumerator(), factor.GetEnumerator() and so on run inside the existing null check. In the read loops, Add goes to the outer list. I'm not rewriting the manual enumerator loops as foreach here, even though another serializer already uses foreach over records. I'll keep each file's loop shape so the change stays mechanical and easy to check. In the one read path where a local list is still assigned from records and then Add uses list, I'll keep that single alias and remove only the redundant second one.

Nothing changes in behaviour. The enumerated and appended objects are the same references. The null guard, the StartSubItem/EndSubItem pairing and the TryReadFieldHeader loops stay untouched, and the using blocks still dispose their enumerators. The other serializer files need the same cleanup, and that work continues beyond these. A test should round-trip a few tables, including ones with null and empty lists and with repeated sub-items, and check that the output bytes and deserialized contents match what they were before.